The story state machine's ChangeItemNode sets an item's name, frame colour, ID and quantity, but its result step does nothing. When a story node should give the player an item, nothing arrives in the team's pack. The item pack class has no way to add a number of items by template id. Story results that grant items need to actually put ItemNum of ItemID into the player team's inventory.

The GameItemPack wrapper exposes calls such as AddItemAsIndependent(GameItemInstance), which need an already built item instance. Nothing takes a template id and a count. That is why ChangeItemNode.OnResult has been left empty. The native pack probably has a method registered as NativeMethodInfoPtr_AddItem_Public_Boolean_Int32_Int32_Boolean_0. I'll wrap it the same way the neighbouring wrappers are written. I assert that this is not null, pack pointers to templeteId, count and the bool into a three-slot argument array, and invoke through il2cpp_runtime_invoke. I raise any exception, then unbox the boolean result. The handle doesn't name the third bool, so I'll call it flag and note that in the doc comment rather than guess at its meaning. I'll keep the parameter spelling templeteId to match the other code.

Building a GameItemInstance by hand to reuse AddItemAsIndependent would mean guessing at native constructors, so calling the native AddItem directly is the simpler route. OnResult then becomes PlayerTeamManager.Instance.TeamInventory.AddItem(ItemID, ItemNum, false). The return value is ignored there, and whether false is the right flag still needs a look. A test should pin down that the bool result is unboxed correctly and that a story result increases the pack's count for ItemID by ItemNum.